Two short local names in the polygon extension methods make the code harder to read than it should be. In GetBoundingBox the result list is called `bb`. In the ray-casting point-in-polygon routine, `j` holds the vertex count and sits next to the loop indices `i` and `k`. I want names that say what each variable holds, with no change in behaviour.

GetBoundingBox builds a list called `bb`. It returns that list empty when the polygon or its vertices are null or empty. Otherwise it adds the min corner and the max corner, each grown by `offset`. Further down, the point-in-polygon check sets `j = pts.Count()`, sets `k = j - 1`, and loops `i` from 0 while `i < j`. In ray casting, `i` and `j` are conventionally the two ends of an edge. Here `k` plays the second role, so `j` reads like an index when it is really a count, and that invites a misreading of the edge logic. I'll rename `bb` to `boundingBox` and `j` to `vertexCount`, and update every use.

I'll leave `k` alone, because renaming it would reach into the body of the edge test. A pure rename keeps the risk low. I need to check that no other local in those methods is already called `vertexCount` or `boundingBox`. The existing comments stay as they are. Since nothing in the behaviour changes, the current tests should still pass untouched: the empty list for null or empty input, the two-point offset box, and points that lie on a vertex's horizontal line.